The networking service code no longer fits the current network adapter and Vim types. Building the host switch edit requests and resolving an adapter's port group both depend on shapes those types no longer have. The requests that edit a standard virtual switch or a host proxy switch must still send the "edit" change operation from the host-configuration enum. Looking up the port group behind a VM network adapter must still read the adapter's Vim backing. Users should see no change in behaviour. Switch reconfiguration and port group resolution just need to build and keep working against the updated types.

Today the service fills ChangeOperation on HostVirtualSwitchConfig and HostProxySwitchConfig from ConfigChangeOperation.edit. This happens in three places: the NIC-removal path for standard switches, the proxy switch update, and the spec copy where a one-element Vswitch array is built. The value the host cares about is the string, and the host-specific enum is HostConfigChangeOperation. I will switch all three to HostConfigChangeOperation.edit.ToString(). That only keeps the wire value the same if the new enum's member is also named edit, which I should confirm.

In the adapter loop, the code casts each adapter to VirtualDeviceInterop and reads Backing straight off it. That probably no longer holds with the reshaped interop. The sibling service now reaches the backing through ((Vim.VirtualDevice)networkAdapter.ExtensionData).Backing, so ExtensionData is apparently not typed as a VirtualDevice. I will follow that pattern for both the type test and the cast to VirtualEthernetCardNetworkBackingInfo. I could add a Backing accessor to the interop instead, but the other service already goes through ExtensionData. Matching it keeps one way of reaching the backing and avoids widening the interop surface. A distributed-port backing still fails the is check and is skipped, same as before. There is one risk: an adapter whose ExtensionData is null, or not a Vim.VirtualDevice, would now throw instead of being skipped. I should check that every adapter implementation fills ExtensionData with the device.

Tests should pin three things. First, the serialized ChangeOperation for both switch kinds is still "edit". Second, an adapter with a standard network backing still resolves its DeviceName to the right port group. Third, an adapter with a distributed backing contributes nothing. Any other callers of ConfigChangeOperation or VirtualDeviceInterop.Backing in the project need the same treatment.